The Sigma300 sample filter's precision property is declared with property usage, type and update-direction values that don't match how the other algorithm plugins declare their user-selectable properties. It should follow the same shared classification so the property is handled consistently.

Right now the precision property is created with PropertyUsage set to User, PropertyType set to StrList, and UpdateDirection set to ToAlgorithm. It defaults to the first entry of _precisionOptions, and its ItemSource is those options cast to objects. The Sharc block filter's data-type property, the mux/demux properties and the microphone input's channel-enabled flags are all moving to UserSetting for usage. Where a type and direction are given, they use PluginSpecific and Samelevel. This filter is probably just one more of the same kind.

I'm tempted to keep StrList, since this property is a pick-list. But the Sharc data-type property is also a list with an ItemSource, and it takes PluginSpecific, so I'll match that rather than invent a special case. The Name and Description lookups, the default Value and the ItemSource stay as they are. Other plugins probably still need the same sweep. A test should build the plugin's properties and check that the precision property reports UserSetting, PluginSpecific and Samelevel, still defaults to the first option, and still lists every option.